The PDF validator misjudges two kinds of dictionaries. Non-type-5 halftone dictionaries are looked up under a key no real PDF contains, so their required halftone type is always reported missing and never maps to the type 1, 6, 10 or 16 halftone definitions. Button form fields can also fall back to the wrong subtype, because the field-type check apparently looks at the raw object rather than the dictionary. The validator should read the halftone type from the real HalftoneType key and classify button fields from their dictionary.

The static RequiredNonType5Halftone item definition passes nameof(AbstractDictDef) as its key. That turns into the literal string "AbstractDictDef", which is the class name and not a PDF key. So the required lookup and the integer-to-subtype mapping (1, 6, 10, 16 to the matching halftone types) never fire on real files. The key has to be the PDF's HalftoneType. I will write it as a plain string literal, because no identifier in scope has that name for nameof to use. That is probably how the error arose: the literal was swapped for nameof at some point. A test should check that a halftone dictionary with HalftoneType 1, 6, 10 or 16 resolves to its type, and that one without the key is flagged as missing a required item.

In the button-field branch, when no numeric flag value is found directly or through inheritance (atomA is null) and checkAgainst is not Field, the code asks the Field definition for its concrete type and compares that with this.Type. The question it asks is about @object, while the rest of the method works on atom, which is probably the resolved dictionary. If @object is an indirect reference or some other wrapper, the Field lookup may not find the FT entry. It would then return a type other than this.Type and take the early exit when it should not. I will pass atom instead and keep container, preceding and checkAgainst as they are.

The early exit itself still chooses MissingSubtype or DefaultSubtype from PdfValidator.IsNullResolved(@object), and I leave that alone. The matching Field lookup in the ABCpdf14 validator gets the same correction, passing dict where it passed atom. A test should build a button field whose dictionary sits behind an indirect reference and has no flags, and confirm it resolves to the button type and not to a fallback subtype.